Loading mappings breaks whenever a map item's FromType or ToType, or a property map's config, is not exactly the Cubs or Revit config class. The cast then fails. The mapper view models and dictionary lookups should work with the config types the model already declares, so loading and lookups stop depending on downcasts.

Today MapItemVM hard-casts mapItem.FromType to CubsTypeConfig and mapItem.ToType to RevitTypeConfig before building CubsTypeConfigVM and RevitTypeConfigVM. Any other config instance therefore throws InvalidCastException in the constructor, and PropertyMapVM does the same with its property configs. Elsewhere the code keys dictionaries on (Type, Nature) through "as CubsTypeConfig", which gives a null dereference instead. The root cause is that MapItem exposes its configs through a broader type. Every consumer then guesses the concrete class.

I'd rather not add type checks or a safe-cast fallback at each site. I want the model to expose the specific config types, or to carry Type and Nature on FromType, and have the view model constructors accept what the model gives them. That means the model classes and the VM constructors, which are in files not covered here, have to change together. The (Type, Nature) lookups in the main view model and the two loading paths become plain property access. Duplicate pairs still throw from ToDictionary, and that stays as the comments describe. A test should load a mapping config, build MapItemVM and PropertyMapVM without exceptions, and check that the dictionary keys match each item's Type and Nature.